The Mac start test should end the application the way a real user or caller can, rather than by calling the app's Quit directly on the UI thread. Quitting from outside the main window, meaning the Mac application menu or the end of console input (Ctrl-D), must still close and save the main window first. The test should check that path, so a start that hangs fails within a minute.

Today the start test waits until QvxApp.MainWindow is visible, or a minute passes, and then uses Application.Instance.AsyncInvoke to call QvxApp.Quit(true). That is the same call the menu's Quit makes. It never exercises the other ways out: the Mac application menu's terminate, and standard input ending. Those go through the application's terminating path and probably skip Quit, so the main window would not close and save. In the app class I'm overriding OnTerminating. If no shutdown is in progress and a main window exists, it cancels the terminate and calls Quit(true) instead, so the window closes and saves first.

To test the console path, the test replaces Console.In with a small TextReader. Its ReadLine blocks on a ManualResetEventSlim until the quitter calls End(), and then returns null, which looks like Ctrl-D. I assume the program reads stdin with ReadLine and treats null as end of input. That needs checking in the Mac program code. The test should pin down that Main returns after input ends. The existing one-minute limit still covers a start that hangs.